After a restart, guns the player bought in an earlier session look unbought in the bag. Their tiles still offer Buy instead of Equip, and they are missing from the owned-guns grid. The saved purchases should show as owned when the game loads.

At start, PlayerState reads the saved data, including _gunIsBuy, which marks a purchased gun with 1. It then moves on to loading images for the weapon slots. Nothing brings the bag tiles in UIManager._bagInterfaceGunObjs into line with that flag. The scene now holds every tile with Buy showing and the equip buttons hidden, so a gun bought earlier keeps offering Buy. It also never enters _haveBuiedGunGrid. In the live session the purchase code flips those buttons and calls HaveBuiedGunFun. A reload skips that path.

I will add a loop over the bag tiles after the load. For each gun with _gunIsBuy[i] == 1 it hides BuyBtn, shows EquipmentBtn and calls UIManager.self.HaveBuiedGunFun(i), matching what a purchase leaves behind. Reusing HaveBuiedGunFun keeps the grid logic in one place. EquipedBtn is not touched here; the equipped state is probably set by the weapon-slot code that follows, and I still need to check that. The test should save guns 1 and 13 as bought and restart. It should check both show Equip and not Buy and sit in the owned grid, while unbought gun 2 still shows Buy and stays outside the grid.